The localisation test checks only the ids written in two hand-kept lists, string-keys.txt and item-names.txt, in a shared folder. Those lists drift. A new GetString call in the scripts, or a new item sprite whose pickup line is looked up by its name, can ship with no string, and the test still passes. The test should take its ids from the game itself: every literal id that the scripts pass to GetString, plus the name of every shipped item sprite. That way a missing string fails the build.

Today EveryIdTheCodeNamesIsShipped loads the "system" localisation and then reads string-keys.txt and item-names.txt, found through SharedDir. It skips blank lines and lines starting with "#". Every other line must resolve through AndroidStringsReader.GetString. The check is only as good as those lists, and nothing keeps them in step with the code or the sprites. The lists are the cause.

I mean to derive the ids at test time. I walk up from AppContext.BaseDirectory until I find Game.sln, then go into src. From each *.cs file there I regex out GetString("...") calls that take a single string literal. I also take the base name of every png under Resources/_Sprites, because the pickup line is keyed by the sprite name. Variable or concatenated arguments can't be checked this way, and I accept that. I only read the top level of src, not its subfolders. That probably holds for where the scripts sit, but it needs a look. After this the helper and the two list files have no use. The helper goes, and the files can probably be deleted, but I should first check whether anything else reads them.

A regex that quietly matches nothing, or a moved folder, would turn the test into a pass with no checks. So I assert that more than 100 ids were collected before checking them. Each failing assertion carries the id as its message, so a failure names the missing string. The existing test that an unknown id logs an error stays as it is.